In the event history, filtering a site's events by type is awkward. When "Type" is chosen as the criterion in the filter window, the value is still free text, so the user has to know and type the internal type code. The user should instead pick one of the known event types by its label. Applying the filter should then keep exactly that site's events of the chosen type. This matters because a wrong or misspelled code silently gives an empty or wrong history.

The filter window reads every criterion's value from textBoxValeur.Text.Trim(). EventsWithFilter compares the type criterion against an event type's code. So today, filtering by type only works if the user types a code like "TRAIT" correctly. The form change offers a list of event types, filled from EventTypeDAO, whenever the criterion is "Type". The code of the chosen type becomes the filter value, and the filter list shows the type's label. "Type" also joins "Valide" in offering only the equal and different operators. I keep the free-text box for every other criterion, because those take numbers, dates or text.

What remains for me is a test that drives the real window rather than calling the DAO filter directly. A direct call would skip the part that changes, which is how the value is read from the form. As admin, I open the HistoEvenementsTvLv module and expand "UEA". I select "Élevage bovin laitier" and click "Filtrer" in the node's context menu. In the FiltrerEventForm that opens, I choose "Type" and then "Traitement", click Ajouter, then Filtrer.

The assertion compares the ids of the Evenement objects under the site node with the ids from EvenementDAO.getEvenementsBySite for that site whose Type is "TRAIT". Both lists are sorted, so order does not matter. I assert first that the expected list is not empty, otherwise an empty tree would pass by matching an empty list. I still need to check which operator is preselected after the criterion changes, since the test relies on it being "equal". The module is closed in a finally block so a failure does not leave windows open for later tests.